Code comments in the Meldanix.Entity query code, and in related files, still start with old internal issue and bug tracker numbers, such as "Issue:340686" and "Issue 355277". Those references mean nothing to current readers and clutter the explanations. The comments should keep their technical explanation and drop the stale tracker IDs.

Two comments in this file open with tracker references. The summarization comment sits where summarizeForDataAddress is non-empty, above the loop over summarizeDataAddresses. It says group by is allowed with summarizations and that the summarized and grouped names go before the count. The comment in checkAndFixInListForQuotes describes the BigInt to DateTime conversion problem in InList operations, which it says was reproducible only in Query View. The explanatory text is still useful. The issue number in front is not, because nobody can follow it, so I only strip the prefix and keep the sentences, including the 8.1.5 and 2007 mentions. Those describe behavior, not tickets.

The same cleanup applies elsewhere, for example the "Bug 140073" comment on the same-class-association code in the WorkView filter writer. I am doing it across files rather than file by file. Only comments change, so compiled behavior stays the same, and no test is needed beyond a normal build.